The UI test helper that raises events can only target controls. Autosave tests need to fire the autosave timer's tick the way elapsed time would, and a Timer is not a Control. Raising events should also work on timers and other components, so autosave behaviour can be tested directly.

Today `Raise` takes a `Control`. It looks up the protected `On...` method by name with non-public instance binding flags, matching the argument's runtime type, and invokes it. Nothing in that lookup depends on `Control`. It only uses `GetType` and `Invoke`, so the restriction comes from the parameter type alone. The autosave tests want to call `Raise(Forms.main.tmrAutosave, "OnTick", EventArgs.Empty)`. A Windows Forms Timer is a component, not a control, so that call cannot be written today.

I could add a second overload that takes `Timer`. Widening the parameter to `Object` is simpler and covers any component with a protected `On...` method. The existing callers pass controls, and those still convert to `Object`, so they keep working. The cost is that a wrong target now fails only at run time. That was already true for the method lookup. I'll update the doc comment to mention timers. The autosave test pins this down: one tick should write the changed text to disk.